The main patch's try region does not build: the call that updates the try node passes a discard for the caught error whose type does not match what the node provides. The region should compile and render its master layer again, with the other outputs handled as before.

Right now the try region is set up with its patch updator, disposer and creator. It is then run through tryNode.Update, passing the region, two false flags and four discarded outs: two bools, a string, and a VL.Lib.Reactive.IChannel<Exception>. The Try node's Update probably exposes the caught error as a plain Exception out, not a channel. With the wrong type the call cannot bind, and the whole class fails to build. I'll confirm this against the node's declaration.

The smallest fix is to make the last discard an Exception and leave everything else alone. I could instead wrap or route the error through a channel, but nothing here reads that output, so adding a channel would give a reason to keep one without any use for it. The two bools and the string stay discarded, and tryNode is still reassigned from the result. After the call, the master layer is still read from slot 0 of region.OutputValues, cast to VL.Skia.ILayer. A check should pin down that the class builds, and that after an update slot 0 holds the rendered layer.